The via view model in the PCB properties provider does not build cleanly. It still imports namespaces and an RT_PCB alias that it no longer needs, some of which probably no longer resolve. When the user picks a via template, the code hands the template lookup result to SetViaTemplate through a ComObjectReleaser member that does not fit the current wrapper types. The file should compile again, and picking a template should still apply it to the selected vias.

When a new template is chosen, the setter looks up the matching template by TemplateId. It searches GetViaTemplates() on the first data object, wraps the result in a using ComObjectReleaser, and passes comObjectReleaser.TComObject to base.SetViaTemplate. The base method probably expects a PcbPadViaTemplateInterfaceWrapper, and the releaser probably exposes what it holds only as an untyped Object. If so, the call no longer matches the base signature. I plan to pass comObjectReleaser.Object and cast it to PcbPadViaTemplateInterfaceWrapper. This keeps the releaser disposing the template after the call, which is the reason it is there. I could drop the releaser and pass the lookup result straight in, but that would lose the release. I still need to check how ComObjectReleaser is defined.

One edge case is a lookup that finds no template, or no data object at all. The releaser then holds null, and a reference cast of null passes null on to SetViaTemplate, the same value as before. Whether the base method handles null well still needs a look. I will also remove the usings for Melnotro.Common.Wpf.Settings and InteractiveProperties.DataModel.Common, and the RT_PCB alias, because nothing in the file appears to use them. That matters because other files now import RT_PCB as a namespace, and the alias could clash with it. A test should pick a template by id and check that the host via ends up with that template.